During the chip recovery talk sequence, only the speech bubble is hidden before the recovery effect plays, so the secretary character stays on screen over it. Before the effect, both the bubble and the character should be hidden so the recovery animation plays on its own.

In ChipRecoveryController, both branches of the talk sequence run the same steps before the chip effect. Two or three secretary lines play, then a 0.2 second wait, then HideFukidashi, then TalkActionRecoveryChip. HideFukidashi probably only clears the bubble and leaves the character showing. The next TalkActionSecretaryFukidashi comes after the effect, and it probably brings the character back, though that is worth checking.

I plan to add a small TalkAction, TalkActionHide. Its Start calls talkPlayer.HideFukidashi() and then talkPlayer.HideCharacter(), and its IsNext returns true right away so the sequence does not stall. I will put it in both branches in place of HideFukidashi. I could instead list two hide actions one after the other, but a single action keeps the order simple and can be reused. TalkPlayer must have a HideCharacter method, and that still needs a look.

A test should check three things in both branches. First, the character and the bubble are both gone when the recovery effect starts. Second, the secretary shows up again for the lines that follow. Third, the sequence moves on without a tap.